Accessors on FontDescriptor and the text object have opaque names (ppi, ppj, ppm, pos). Readers of the SVG text export cannot tell which attribute gets the font family, size, strike-out flag or colour. Give these accessors descriptive names, applied consistently everywhere they are used, with no change in behaviour.

In the SVG text-writing code, font.ppi() goes to a string attribute, font.ppj() to a number attribute, and text.pos() to a colour attribute. Then font.ppl() and font.ppm() each guard an extra attribute. In the content writer and the renderer, the same accessors plainly mean family name, size, style (ppk) and fore colour. GetFormatFlags pairs ppm with "S" codes, so ppm means strikeout. Renaming them to GetFamilyName, GetSize, GetStyle, IsStrikeout and GetForeColor documents this in place. That is better than adding comments at each call site, which would drift out of date.

ppl probably means underline, judging by the "U" codes in GetFormatFlags. I leave it as it is for now rather than guess wrong. Every caller across the project has to move at once, so I still need to search for the other callers. A test should check that the SVG attribute values and the content-writer output come out byte-identical for a styled text sample.